The mini-scene panel controls (black gamma, knee, white, saturation, noise suppression, SD detail, cross color reduce, and others) each hard-code the scene limit of 32. That number appears in the slot array size, the SceneCount range check, the visibility loop, and the GetControl bounds. If the supported scene count changes, every panel has to be edited by hand, and one missed spot can cause out-of-range access or hidden slots. The panels should take the scene limit from the single shared setting limit that already exists.

Right now MsuMiniSceneBlackGammaPanelControl uses the literal 32 in four places. It sizes m_controls as 32 entries. The SceneCount setter accepts 0 through 32 inclusive and silently ignores anything else. The setter then walks slots 0 to 31, showing those below m_sceneCount and hiding the rest. GetControl accepts 1-based numbers 1 through 32 and returns null otherwise. The other panels repeat the same pattern with the same literal. Nothing keeps these copies in step with each other or with the limit the rest of the system uses. Telririx.Common.CnaClassLibrary already defines SettingLimit.SL_MAX_SCENE_COUNT, so I'll import that namespace and cast the enum value to int wherever 32 appears.

I considered a local const per panel, but that still leaves many separate definitions to drift apart. The shared enum ties everything to one source. The bounds must stay exactly as they are: inclusive upper bound in the setter, exclusive in the loop, 1-based inclusive in GetControl. The constructor fills every slot from named XAML controls, so if SL_MAX_SCENE_COUNT ever differs from the number of XAML controls, null entries or index errors would appear. That needs a look whenever the limit changes. Several comments still say "32", so they should probably be reworded or checked. A test should check that SceneCount equal to the limit shows every slot, that 0 hides all of them, and that limit+1 or -1 leaves the state unchanged. It should also check that GetControl(0) and GetControl(limit+1) return null while GetControl(limit) returns the last slot.